The local variables in the TypeScript field generator are hard to read. In the private-variable init builder, a local called `name` hides the node's own `name` member, even though the same loop also reads `child.name`. That makes it easy to mix up the two when editing. In the field-declaration builder, the locals `type` and `list` say little about what they hold. I want these locals to have clear names that don't clash with members. The generated TypeScript must stay exactly the same.

`ToTsScript` builds a field line from `GetChildrenDeepType()`, which it stores in a local called `type`. For children it fills a StringBuilder called `list` and recurses with the flattened name `myName`, so child B of A becomes "A$B". `BuildPrivateVariableInit` walks the children. For each child it fills a StringBuilder called `name` with `_pName` plus `child.name`. It then uses that builder in three ways: through interpolation in the `init_` method text, in the key string, and as the parent name passed to the recursive call. The trouble is that this local shadows the node's `name` field. The loop reads `child.name` right next to the interpolated `{name}`, and `this.{_pPath}{child.name}` sits in the same expression as `this.{name}`. A reader can easily take one for the other, and a later edit could silently pick up the wrong one.

I'll rename the builder to `fieldName`, since it holds the flattened field name the init method assigns from. I'll rename `type` to `deepType` to match `GetChildrenDeepType`, and `list` to `sb`, because it is a string builder, not a collection. I'm not changing the `this.name` reference in `ToTsScript`. There is no local shadowing there now, and the explicit `this.` already makes it clear. I'm only renaming. The string formats, the "$" separator, the `private` flag passed to children and the recursion all stay as they are.

All these locals are method-scoped, so nothing outside the file should need updating. A regression test should generate output for a tree at least two levels deep and compare it with the current output. The comparison should cover the flattened "A$B" field declarations with their `@UI.UIMarkPath` markers, and the `init_` keys and method bodies. The key point is that `this.<path><childname>` still uses the child's own name, while `this.<fieldName>` uses the prefixed name.